The sundial forms spell the same angle constants in several ways. In different places pi and the degree/radian conversion factors appear under names such as PI, PI180, PI180INV, RAZ_DEG and DEG_RAZ. That makes the math hard to read and hard to check against the formulas. It also risks two spellings holding slightly different values.

The inaccessible-dial drawing form should use the project's single agreed set of constants, as the other forms are being moved to. Its dial-type label must still pick "temps universel" or "moyennes locales" exactly as it does today for every longitude.

The drawing form for the inaccessible-centre dial sets lblCadranType three times, once per layer: the raw-data layer, the winter-and-spring layer and the summer-and-autumn layer. Each time, three separate If statements compare the absolute value of Longitude, which is in radians, against 10.0 * PI / 180.0. A non-zero longitude within that bound gives the "Heures en temps universel" text. A longitude of exactly 0, or one beyond the bound, gives "Heures moyennes locales". The two seasonal layers put the season name in front of that text. After the tests, the label is centred, and the seasonal layers add an offset of K * 10.

The problem is not the logic but the constant. Pi reaches these comparisons through a bare PI. In the related forms, the same quantities go by RAZ_DEG, DEG_RAZ, PI180 and PI180INV. Those forms are moving to a single JP_-prefixed family: JP_Pi for pi, JP_DDR for degrees to radians and JP_RDD for radians to degrees. The JP_ prefix already appears on other shared values such as JP_AVR_AOU. This form should read the same way, so someone checking the longitude rule here sees the same symbol as in FrmCentreInaccessible.

I could switch to Math.PI instead, since it is built in. But the rest of the code is settling on JP_Pi, and mixing the two would bring back the same inconsistency under a new name. I could also write the bound as 10.0 * JP_DDR, which is arguably tidier. I am keeping the expression as 10.0 * JP_Pi / 180.0 and changing only the pi symbol, so each comparison stays visibly identical to what it was. The companion changes in the other forms follow the same literal substitution.

The edge cases sit at the boundaries. The rule uses <= and <> 0 in the first test, <= and = 0 in the second, and > in the third. A longitude right at 10° in radians is therefore decided by the exact value of the bound. If JP_Pi differed from the old PI by even the last bit, a longitude stored as exactly that bound could move from one text to the other. I need to confirm that JP_Pi holds the same double as the PI it replaces. Negative longitudes go through Math.Abs, so east and west behave alike.

As the existing comment says, if none of the three tests matches, the label keeps its previous text. I am not touching that behaviour here. Beyond this file, I still need to look for any other uses of PI, PI180, PI180INV, RAZ_DEG or DEG_RAZ in the project. I also need to check whether those old declarations can go once nothing refers to them. I am not assuming either yet.

A test should fix the label text for each of the three layers at several longitudes: 0, a small positive value, a small negative value, exactly 10° in radians, and just above 10°. The expected results are temps universel for the non-zero values within the bound, moyennes locales for 0 and above the bound, with the season prefix on the two seasonal layers. A separate assertion that JP_Pi equals the former PI value would catch any drift at the boundary.